When gameplay systems are switched on one per frame, the UI canvases are never switched on, so the gameplay screen comes up without its UI. The per-frame path should also turn the canvases on, after the other systems, before gameplay is marked as started.

In SetSystemsActivePerFrame, the coroutine skips the bundle wait and then turns the systems on one at a time, waiting for the end of a frame between each, up to playerSystem. It then sets gameplayActivated to true and raises gameplaySystemsLoaded. The canvases object is never activated on this path, and its own doc comment says so. Anything that listens for gameplaySystemsLoaded therefore finds the UI still inactive, and nothing turns it on later.

I will keep the one-system-per-frame pattern the method already uses. After playerSystem, I add one more wait for the end of the frame and then call canvases.SetActive(true). The UI comes on last, after the systems it probably reads from are running. It also comes on before gameplayActivated and the loaded event fire, so listeners see the canvases active. I also update the summary comment. The other activation path, the one with the bundle wait, probably still deserves a look to confirm it handles the canvases the same way.

A test should step frames through the per-frame path. It should check that canvases are active once gameplaySystemsLoaded is raised, and that they become active only after playerSystem is.